In the text-bubble trigger, the loop over `PlayScreen.carInstance` names each element `body` and then reads `body.body`. It is confusing to read. The loop variable should have a clear name. The trigger's behaviour must not change.

When the text bubble pops up, the trigger loops over `PlayScreen.carInstance`. For each element it sets `triggered`, turns off the controls if `turnOffControlsDuringText` is set, and starts `breakRoutineV2(breakingDuration)` on the element's `body`, keeping the coroutine in `breakCorOpt`. The loop variable is called `body`, so the call reads `body.body.breakRoutineV2`. That hides the fact that the element is the car instance and `body` is a member of it. Renaming the variable to `car` gives `car.body.breakRoutineV2`, which says what is happening.

This is only a rename of a local identifier. The variable is used only inside the loop, so nothing outside it needs to change, and the loop, the coroutine start and the delayed `state = State.Ongoing` all stay as they are. No new test is needed. The existing behaviour, where the car brakes and the state moves to `Ongoing` after the delay, should still hold after the rename. The other file's edit is indentation only.